The offline boot test only checks that the login screen's NetworkError object is active. It never checks what the player actually sees or can touch. The test should confirm that the disconnect message is visible and that the touch-to-play button cannot be tapped while the error shows. It should also confirm that the message goes away once the player dismisses it.

Right now the test looks up UILogin with FindObjectOfType and asserts NetworkError.activeSelf. That passes even if the panel sits somewhere the player cannot see, or if BtnTouchToPlay can still be pressed behind it. It then taps "UILogin/btnNetworkErrorOk", a path that treats the OK button as a direct child of the login root. I would rather check what is on screen. Play.Shows should find txtNetWork under NetworkError reading Language.GetKey("DISCONNECT"). Tapping "UILogin/PanelButton/BtnTouchToPlay" should throw an ArgumentException whose message contains "hidden". After the OK tap, txtNetWork should no longer show, and only then should the scene move to 1.

These paths only resolve if the scene setup nests the objects. So for scene 0, the Scenes helper needs Under calls that put BtnTouchToPlay under PanelButton, and txtNetWork plus btnNetworkErrorOk under NetworkError. The OK tap path then changes to UILogin/NetworkError/btnNetworkErrorOk. The "hidden" wording of Tap's error probably needs a look to confirm it is what GameHost actually reports.